When the set of selected addresses changes, the upload review rebuilds its XML, but the published upload script keeps the old content until the active item changes. After every selection change, the displayed upload script should match the current selection, so reviewers see what will actually be uploaded.

The selection-change handler keeps only the UPRNs in ToUploadList and calls UploadReviewBuilder.Build(selected), but it never copies UploadReviewBuilder.XML into UploadScript. Only OnSelectedItemChangedCommand, and, per its comment, the constructor, publish the XML. The comment there openly says a selection change alone does not republish. So after changing which addresses are selected, the review pane probably shows a script that no longer matches ToUploadList until someone clicks a different item. That gap between what is listed and what is shown is the bug.

The fix is to assign UploadScript from the builder's XML right after Build in the selection handler, the same way the item-changed handler does. The stale comment also needs rewording so it states that every rebuild republishes. A test should change the selection and then assert that UploadScript equals the builder's XML and reflects the new set, with no active-item change in between. It should also cover an empty selection.